The Flatten transform editor on the Design page does not work against the server. It builds its setup from the loaded field map on the client, so the Flatten To selector and the Strict/Lenient toggle do not reflect what the server holds. Picking another record does not save anything. I want the editor to show the server's setup: the parent records as choices, the current flatten-to record and the join type. Changing the flatten-to record must be confirmed first, because the field map follows it. Cancelling leaves everything as it was. Confirming saves the new record.

Today the Flatten editor builds `_setup` with `FlattenSetupLoader.Load(FieldMap)`. It drives the grid through a root and child record, `SelectedRecord => _setup?.ChildRecord`, and reads the join setting from `RootRecord.StrictJoin`. It also flushes batch edits itself through `BatchEditorService`. None of this uses the server's flatten setup. The component also has no handlers for the Flatten To selector or the join toggle, and nothing takes a setup from the store. So I am moving the setup into the transform's editor-state entry. A Flatten slot carries IsLoading, IsSaving, Setup and ErrorMessage, updated by reducers for load, change-flatten-to and change-join-type. The component picks up each new `Setup` by reference in `OnParametersSetAsync` and `ShouldRender`. From it I build the selector options from `ParentRecordIds`, and take the current value from `FlattenToRecordId` and the toggle from `JoinType`.

I put a confirmation step in front of the flatten-to change rather than dispatching on every selector change. Switching the record reshapes the field map, so an accidental pick should not reach the server. `OnFlattenToChanged` ignores a pick equal to the current value. Otherwise it stores the pick as pending and shows the dialog. `ConfirmFlattenTo(true)` sets the value and dispatches `ChangeFlattenToAction`. Both answers clear the transient state, so cancelling leaves the old record selected. The join toggle is not a structural change, so it dispatches at once. The insert context drops `NextParentKey` and sends only the parent record id. The capabilities narrow to renaming.

The test I am adding opens transform h8 as type 3 from /Design. The proxy answers the field map calls and a getsetup with parents Order and Line, flatten-to Order and a join type. The test checks that the grid renders its two rows and that the selector shows Order. It then picks Line and cancels, and asserts that changeflattento was not asked. It picks Line again and confirms, and asserts that the call happened with `"flattenToRecordId":"Line"` in the last request body. I am putting the rendering boilerplate in a helper so that later transform-editor tests can reuse it.